The app-server setter on the remote data bridge and the values it keeps have meaningless names (valueA, valueB). Callers cannot tell from the signature which argument is the server and which is the port, so it is easy to pass them the wrong way round. They should have descriptive names, with connection and reconnect behaviour unchanged.

Right now Set_Appserver on IRemoteDataBridge and on the implementing class takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before replaying the login, so the stored values matter beyond the first call. Judging by how they reach ServiceWrapper, they are probably the host and the port. I still need to check the ServiceWrapper constructor's parameter order so the new names match what it really expects. This is a naming change only: the types stay string, the argument order stays the same, and the abort, rebuild and replace sequence does not change.

I am renaming the interface declaration and the implementation together, to host and port. C# allows the two to differ, but named arguments resolve against whichever type the caller holds, so mismatched names would be confusing. I am also renaming the private fields so the reconnect call reads clearly. Positional callers are unaffected. Any caller that uses named arguments such as valueA: would stop compiling, so I need to search the project for those. No behaviour should change. A test should confirm that after Set_Appserver(host, port) a simulated reconnect rebuilds the channel with the same host and port, in that order.